The test scene for the battle is missing the battle scene component, so tests can't cover heroes, powers or boss fights. The battle scene should exist in tests but give no enemy position offsets of its own, so each encounter keeps its offsets.

Today the scene setup registers each concrete PopupBase type, then calls Battle(), which fills the "Battle" scene with tutorial wiring such as the red and blue slot upgrade targets. Nothing there supplies a BattleScene, so anything that needs one in tests has nothing to find. I add a separate helper, called right after Battle(), that adds Content<BattleScene> to "Battle". Keeping it separate leaves the tutorial wiring readable and groups the hero, power and boss setup in one place. I still need to check that Add appends contents when a scene name is registered twice rather than replacing them. If it replaces them, the tutorial content would be lost.

I set enemyPositionOffsets to an empty Transform array rather than leaving it null. An empty array probably means "no scene override", while null could break code that reads its length. That reading still needs confirming in BattleScene. A test should pin down that in a boss fight, enemies take the encounter's own offsets.